The remote test suite has two nearly identical tests, one checking that a remote purchase order gets a line for each pending product and one doing the same for a remote sale order. They run the same setup and the same final check, and differ only in which button is pressed, the order name in the confirmation message, the header table, the details query and the expected subtotal. Keeping two copies means any fix or new assertion has to be made twice, and the two can drift apart. I want one test that covers both order types.

Each of the two tests starts the form inside a StandIns scope, calls TwoPendingProducts, and configures a direct connection with "Secret1". It then sends with DialogResult.Yes, through ButtonPucharse in one test and ButtonSale in the other. After that it checks the shown message, the remote SubTotal, the concatenated detail lines, and that no local product whose ProductName3 starts with 'Local-' is left. The purchase test expects 11.0 from Purchase and reads [Purchase Details] using UnitPrice and PriceSale. The sale test expects 16.0 from Orders and reads [Order Details] using UnitPricePuchase and UnitPrice. Both expect the same line string, "P1 2.0 3.5 5.0,P2 1.0 4.0 6.0".

I'll turn this into an xUnit Theory with two InlineData rows. Each row passes the Chinese order name (进货单 or 销售单), the header table name, the full group_concat query for the details, and the expected subtotal. Passing the whole details query is simpler than passing a table name and two column names. The column order is not the same for the two kinds: purchase has unit price then sale price, sale has purchase price then unit price. Building the query from parts would hide that inside string assembly. The button isn't a constant, so it can't go in InlineData. I'll pick it from the order name with an If: 进货单 gives ButtonPucharse and anything else gives ButtonSale. The message already differs only in the order name, so I'll concatenate it into "操作完毕: 生成远端…完成", and the rest of the text stays as it is. The header table goes into the SubTotal select the same way.

Subtotal needs care. InlineData accepts the Double literals 11.0 and 16.0. It should still compare the same way as before against whatever standIns.Remote returns, because the old tests compared those same literals. The expected line string is the same for both kinds, so it stays inline and not a parameter. The local cleanup check is identical and stays shared.

No production code changes. The test must still pin down four things for each order kind: the exact confirmation text, the header subtotal, one detail line per pending product with its quantity and prices, and that the local pending products are cleared. It should then show up as two theory cases where there were two facts.